The ObjectId property setters on the reporting metadata objects (the reporting book folder class here, and its siblings for reporting books and aliases) wrap `value` in an `(ObjectId)` cast even though the property is already typed `ObjectId`. The cast does nothing, and it makes these setters look as if a conversion were happening. That misleads anyone reading or copying them, and it is inconsistent with classes that already assign `value` directly. I'd like these setters to store the value plainly, with no change in behaviour, so the metadata object classes read the same way.

In this class, every `ObjectId` property follows the same shape. The getter reads the slot with `Data[...OrdinalIndex]` and passes it through `DataConversion.ToObjectId`. The setter writes `(ObjectId) value` back into the same slot. These properties are `IDReportingParentBookFolder`, `IDReporting`, `ProjectNameSharedStringID`, `ReportingBookFolderTypeID`, `ProjectDescSharedStringID` and `ProjectContentID`. Because each one is declared as `ObjectId`, `value` already has that type, so the cast is an identity conversion. The compiler emits nothing for it. It does not change what gets stored, and it does not change how the assignment into `Data` resolves. The string and other properties in the class assign `value` directly.

There is no bug behind this. The problem is that the cast is noise and suggests something false. A reader could assume the slot expects a converted or normalised value, or that `ObjectId` has a custom conversion being invoked. Neither is true. Reads are what go through `DataConversion`, and writes should just store what they are given. The fix is to drop the cast and assign `value`, matching the non-ID setters. I'm not adding a helper or routing writes through `DataConversion`. That would add a conversion step that nothing asks for, and it could alter what ends up in the slot.

This pattern is not limited to this file. The reporting book and reporting alias classes have the same redundant cast on their ID setters, and I'll clean them up the same way so the classes stay uniform. The reporting report class has a similar bit of noise: an `(int)` cast on `OrdinalIndex` in both getters and setters. That is probably redundant too, assuming `OrdinalIndex` is already an `int`, and removing it there fits the same tidy-up. Other metadata object classes likely share these patterns and are worth a quick search. I'll leave the getters and `DataConversion.ToObjectId` untouched.

Because this is an identity cast, the main check is that everything still compiles and behaves exactly as before. A useful test sets each `ObjectId` property on a reporting book folder and reads it back, asserting the round trip returns an equal id. It should also cover an unset or default id, whatever `ObjectId`'s default is, to confirm the getter still handles it. The same round-trip check is worth running for the reporting book, alias and report classes touched alongside.